When a GFC export cannot write its output file, for example because the chosen path is not writable, both the export command and the project-settings command fail without telling the user anything. The error is swallowed and the command does not clearly report failure to Revit. Both commands also hook into Revit's failure processing, and some return paths never unhook. That leaves a stale handler attached that keeps dropping warnings and resolving errors after the command has ended. A failed export should show a "导出失败!" message with the reason and return Failed. No return path should leave the failure handler registered.

The command registers Application_FailuresProcessing on FailuresProcessing before any transaction, so warnings are dropped and errors resolved during the export. The comment there admits that only the normal path removes it. The outer catch returns Result.Failed and resets ApplicationEventResponse, but leaves the handler attached. In the project-settings flow, when the document has changed, both the branch that opens the WizardFrom and the branch that skips it return Succeeded with the handler still hooked. The inner catches around the actual export roll back the transaction group and then do nothing else. The exception dies there, the user sees nothing, and the command probably goes on to report success.

I'll add the removal of the handler beside each early return and in the outer catch, matching the existing pattern where each exit resets Enable explicitly. A single finally would be tidier, but the return paths are already spread out and each does its own cleanup, so I'm staying consistent with that. In the inner export catches I'll show a TaskDialog titled "错误" with "导出失败!" plus the exception message and rethrow, so the outer catch unhooks and returns Failed. In the wizard path, the bare catch becomes a catch that shows the same message and forces the dialog result to Cancel. That probably makes the caller treat the run as failed, but I still need to check how that result turns into the command's Result. There is a third export catch further down that gets the same message, and I need to confirm it rethrows too.

The tests pin this down for both commands. They confirm the setup form with OK, answer the save dialog with an unwritable path under /proc, and assert Result.Failed, a message starting with "导出失败!", and a null FailuresProcessing delegate, read by reflection from the Application's private field. A second test covers the changed-model prompt for both Yes (wizard cancelled) and No. It expects Succeeded and no leftover handler.